In the particle path line controller, the flag that says whether a particle type is an optical photon is held in a local named `bData`. It is used twice, to pick the line alpha and the line radius. The name gives no hint of what it holds, so readers have to trace it back to `isOpticalPhotonByIndex`. The local should say what it means, with no change in behaviour. Several other files have the same kind of unclear local names, and they should be cleaned up too.

Two methods in the controller read `eventManager.isOpticalPhotonByIndex[particleTypeIndex]` into a local called `bData`. One is the setup that builds line colour and radius, the other is `SetDisplayStateByParticleVisibility`. The value then chooses alpha 0x33 over 0x4D, and in the first method it also chooses a radius of 0.0015f over 0.003f before scaling by `inverseUndoLtransformScale`. The name `bData` says nothing about what it decides. I'll rename it to `isOpticalPhoton` in both places, which makes the meaning plain at each ternary. I could inline the array lookup at each use, but the first method uses the flag twice, so keeping one named local is clearer and avoids a second lookup.

This is a pure rename. The ternaries, the constants and the loops over `particleFirstIndex` to `particleLastIndex` stay exactly as they are. I'm doing the same kind of cleanup elsewhere. In the gaze code, `distanceVector` holds a float magnitude, not a vector. `nextParticleDisplayUIController` is really the controller for the particle being deselected. In the path line manager's growth loop, `inUse` holds the list count. I also need to check that no other references to the old names remain so everything still compiles. No test needs to change beyond confirming that line alpha and radius stay the same for optical and non-optical particles.